In the local knowledge-base backend, the code that builds document cards calls its image flag `isUnrecognized`, and the comment speaks of "unrecognized files". The condition is actually `DocKind.Image`. This misleads anyone reading or extending the card logic, since unrecognized files and images are not the same thing. The naming and comment should say images, and behaviour must stay exactly as it is.

The card projection over `DocListing.Visible(kb.Documents)` sets a local `isUnrecognized` to `d.Kind == DocKind.Image`. That flag then decides four things. The snippet becomes the relative path instead of "Manuale PDF" or `Snippet(kb, d)`. The card's not-indexed flag is set. `KbFileUrls.EscapePath(d.RelativePath)` supplies the direct file URL. The proxy comes from `kb.ImageProxyBySlug`. The name and the comment about "unrecognized files" showing their path describe a different category from what the condition tests. Someone adding a real unrecognized-file kind later could easily assume this branch already covers it. The image-proxy lookup already treats these documents as images.

I'm renaming the local to `isImage` and updating the comment so it says images show their relative path. I'm not changing the condition, because it already says what is meant, and widening it to other kinds would be a behaviour change, not a clarification. The 180-character cut with the ellipsis stays where it is, and so do the Italian inline comments and the argument order to `KbDocCard`. Since this is a pure rename, existing tests should pass unchanged. If any test is missing, it should check that an image document gets its escaped path as the URL, its relative path as the snippet (truncated past 180 characters), and its proxy from `ImageProxyBySlug`, while non-image documents get nulls for both.